The comment above the tag description editability check says the condition disables editing, but the branch it guards actually enables it. Anyone reading the comment gets the meaning backwards, for example thinking an active download blocks edits. The comment should describe the real effect so that future changes to this precedence-sensitive condition are not made on a wrong premise.

The comment correctly explains how the condition groups under C# precedence: ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && MODE_BLK2_ACTUAL has bit 128)) && HMISTATELOCKING is 1 or 2) || DOWNLOAD_ACTIVE == 1. It then says a true result disables editing. As I read the code, the branch taken when the condition holds enables the tag description, so the comment has the direction backwards. I will confirm this against the body of the if before rewording.

The grouping itself is not in question, so I am not touching the expression. The comment already warns that adding parentheses around the first two lines would change which states qualify. The fix is wording only: "disables" becomes "enables" in the sentence about download, in the sentence about the lock and dataset terms, and in the warning about parentheses. A test should check that DOWNLOAD_ACTIVE == 1 alone makes the tag description editable. It should also check that DATASETSTATE == 0 without HMISTATELOCKING at 1 or 2 does not.